When I drive the start environment, the perception component's log shows only each side's blind spot and the parking sensor's nearest entity as they come and go. It says nothing when the car passes under a ceiling, hits a cone, touches a power line or starts decelerating in an escape lane. A test drive therefore cannot confirm from the log that those sensors work in a real scene. I want a clear log line for each of these events. Then a drive past a tunnel, a cone, a low power line and an escape lane can be checked from the log alone.

The perception component already hooks most of its sensors up in its init. The cone sensor's ConeCollision goes straight to OnConeCollision. The ceiling sensor's onCeilingChanged goes to SetCeiling, which returns early when nothing changed and otherwise raises OnCeilingChanged. The braking-area sensor is initialised, but nothing subscribes to its OnVehicleDecelerating. The power-line sensor is only initialised. LogChanges keeps booleans for blindLeft, blindRight and parkingEntity, flips each when the sensor's state differs, and logs it. None of the four events I care about reaches the log. The cause is simply that they were never wired to it.

I'll handle each event where it arises. The cone collision is an event, so I wrap the forwarding lambda to log "Perception cone collision" before invoking OnConeCollision. The ceiling log goes inside SetCeiling after the early return, so "Perception ceiling: True/False" is written once per real change and never repeated. For the escape lane I subscribe to OnVehicleDecelerating and log its bool; it is probably raised on transitions, though the sensor still needs a look to be sure. The power-line sensor exposes only a PowerLineDetected property, with no event I can see, so it follows the same polled pattern as the parking sensor. I add a powerLine field, and LogChanges flips it when PowerLineDetected differs. That gives one "Perception power line in contact: …" line per edge rather than one per frame. I also update the LogChanges summary.

The scene needs something to trigger these. Other code adds a roadside west of spawn point 3: a tunnel roof tagged T_Tunel, a cone, a power-line trigger and an escape-lane ground with its trigger. A test drives from there for 800 frames with throttle held. It should assert that the log contains each of the four exact strings: "Perception ceiling: True", "Perception cone collision", "Perception power line in contact: True" and "Perception escape lane, decelerating: True". The text must match exactly.